The loop that reads the .inn files and works out which challenges a finished challenge unlocks is hard to follow. The first line of each file, the prerequisite name, sits in a variable called `mode`. A single flag called `pre` is reused for two different "already in the history" checks. A reader has to study the comments to understand the unlock condition. I want the names to say what they hold, with no change in behaviour, so the unlock logic can be reviewed and maintained safely.

Right now each .inn file gives three lines. The first is the prerequisite name, the second is the challenge it unlocks, and the third is skipped. The first line goes into `mode`, which suggests a game mode rather than a prerequisite. The boolean `pre` could be read as "prerequisite." In fact it means "this title already exists in challenge_history." It is set by querying for `name`, and later it is reset and set again by querying for `challenge`. Because of that overlap, the condition that compares `mode` with `name` reads as if it checks something unrelated. I'll rename `mode` to `prerequisite` and `pre` to `present`. Both names match the existing comments, and together they make the unlock test read plainly: the completion is new, the prerequisite is non-empty and equals the finished challenge, and the unlocked challenge is not already present.

This is a pure rename. The queries, the insert, the `inserted` handling that clears the flag on later files, and the order of checks all stay exactly as they are. I considered splitting the flag into two separate booleans. I'm not doing that here because the flag is already reset to false before the second check, so no value carries between them, and this pass should stay a pure rename. Both names are locals, so nothing outside this method needs to change. An existing or new test should confirm that the same files produce the same unlocked list before and after.